A Song loaded in one NHibernate session does not reliably compare equal to the same row loaded in another session, or to a lazy proxy of it. Comparisons across sessions need to work, and a test should guard that identity.

The test I am about to write saves a Song with a file path and an artwork byte array. It reads the song twice through Get, each time in its own session, and expects DataEquals to hold between the two. In a third session it takes a proxy through Load. It checks that the proxy's runtime type is not Song, and then expects first == proxy to be true. Two things can break this. Reference equality breaks once the objects come from separate sessions. A check that compares GetType() fails against the proxy subclass. I still need to look at how Song's equality operator and DataEquals are written, and change them if they break on either count.

The artwork is a byte array, so field-by-field equality has to compare its contents, not array references. The proxy case also matters because the comparison has to go through the proxy to its real values and not read raw fields of an uninitialized proxy. The test pins down both directions: equality across sessions and equality between a real object and its proxy. It first asserts the proxy really is a subclass, so the test cannot pass by accident.